When the program runs under Mono on Linux, pressing the mouse on the custom title bar throws. The user32 calls it uses to start a window move are missing there. Mono users should keep a working window even if dragging it does nothing.

Today BeginDrag handles a left press by setting _dragging and calling ReleaseCapture, then sending WM_NCLBUTTONDOWN with HTCAPTION to _owner.Handle. Both are P/Invokes into user32, and together they hand the drag to the system's move loop. Under Mono on Linux there is probably no user32, so the call throws DllNotFoundException. Or the library is there but lacks these entries, and it throws EntryPointNotFoundException. That comes straight out of the MouseDown handler. I want the drag to quietly do nothing in that case rather than bring the app down.

I'll catch just those two exception types around the two calls and leave the flow on Windows as it is. A blanket catch would hide real faults. I won't write a managed drag loop now. It is more code, and it's unclear how well Mono handles moving a window by hand. _dragging is still set before the try, so what reads it later sees the same state on both platforms. That is worth a look. A test should run the window under Mono, send a left press to the title bar, and check that nothing throws. Other Mono fixes, such as setting the link-column properties only after the column is added, belong to the same effort.